The UI test file still drives NGUI bindings from Lua, namely UIInput's value, validation and change callback and UIEventListener's Lua callbacks. Those bindings are leaving the set of wraps this build registers and maintains. Tests for them either stop compiling or keep a surface alive that nobody owns. The header comment also cites milestone labels (J25–J27) that mean nothing to a reader. I want the file to cover only what remains: our own widgets' bindings, the scroll list and the joystick. Its description should say that plainly, without the milestone labels.

Two of the tests in UiTests exercise NGUI classes through their wraps. UIInputValueValidationAndChangeCallbackFromLua registers UIInputWrap and drives value, validation, characterLimit, onValidate and onChangeCallBack from Lua. UIEventListenerCallsLuaWhenTheCameraSendsEvents registers UIEventListenerWrap and fires events through UICamera.Notify. The rest of the file tests our own widgets, the scroll list and the joystick. Those tests share only the Register and Call helpers with the NGUI ones, so they do not depend on them.

The binding surface is shrinking across the project, not just here. The wrap tests lose the test that enumerated every wrap in the assembly, along with the module-guessing Register overload that supported it. The binding tests lose the cookie-store, argument-error and dotted-lookup tests. The network tests lose the heartbeat test and its wrap registration. The NGUI wraps are probably in the same position: once they stop being generated or registered, these two tests would reference types that no longer exist. I could rewrite them against something else, but nothing else in this file plays the role of UIInput or UIEventListener. Keeping them would mean keeping the NGUI wraps alive purely for the tests. So I'm deleting both tests outright and not porting them.

Once the two tests are gone, the Register and Call helpers and the IDisposable teardown stay, because the remaining tests use them. The removed event test was the only one I know of that used Select on the log array, and the removed input test the only one that built NGUI children with NGUITools.AddChild. Any using directive that becomes unneeded after the deletion is harmless, but I should check whether System.Linq is still used elsewhere in the file before touching the usings. The header comment changes to describe what the file covers now, without the J-numbers, to match the other test files that drop their labels.

There is no new behaviour to pin down; the aim is that the test project still builds and the remaining UI tests pass unchanged. I still need to check whether anything else in the test assembly registers UIInputWrap or UIEventListenerWrap, or relies on UICamera.Notify. If something does and those wraps go away, it will fail to build the same way these two tests would have.